Writing a record to a binary file through the stream writer fails whenever the record has a field that is null or a numeric type other than ushort. For example, a resource translation with a numeric id throws ArgumentNullException. Such fields should be written as text, with null written as empty, so that ordinary records can be exported.

Right now GetBinaryValue produces bytes only for string and ushort values. Any other value, null included, gives null, and the AddRange call in Write then throws ArgumentNullException. A ResourceTranslation with an int ResourceId hits this at once. The narrowest fix is to change which branch a value takes. I keep the two-byte path for ushort and send every other value down the string path. That path converts the value with Convert.ToString and InvariantCulture, so numbers don't pick up culture-specific separators. Null already becomes an empty string there. The existing formatting, padding and termination from DataExchangeColumnAttribute apply unchanged. I will also rewrite the summary comment to describe the new behaviour.

Adding a separate branch per numeric type would mean byte layouts to design and maintain. Falling back to text covers all types at once. I'll add a test that writes ResourceId 7 and Culture "de" with ASCII encoding and reads the file back. I expect "7de", but that depends on those columns having no padding or terminator configured, which I still need to confirm.